When a computer-controlled fighter picks a silence skill and the roll misses, no target choice opens and its turn seems to stall. It should choose again, as a human player would. Area attacks should also clear silence state at the end of the turn.

Today AIMove picks a random entry from list, calls ButtonEvent(skillId) and prints what it chose. A human who misses a silence roll simply picks another skill. For the computer, nothing seems to call AIMove again, so the turn probably hangs. My fix: right after ButtonEvent, if activeCharacter.data.skillTarget[skillId] is Target.Silent and isSilent is still false, I schedule AIMove again after 2f. I prefer this to dropping silence skills from the computer's list, because it keeps the computer under the same rules as a player. The computer can miss several times in a row, but each retry is a fresh random pick, so this should not loop forever.

In BattleAOE I call activeCharacter.ResetSilent() before the late passive, so an area turn does not leave silence state behind. LatePassive no longer takes the target array, so Character and any other callers need a look. Tests should force a missed roll and check that the turn continues, and check that silence is cleared after an area attack.